In the start and end time getters of the logger measurement model, the local variable holding the raw library date is called "rawutc" in one and "rawUtc" in the other. The name wrongly suggests the value is UTC, though the comment says it is not converted. Both should get a consistent, accurate name so readers are not misled.

Both getters read a value from _mProtocol.get_Date: row 0 for the start time and row NumRows - 1 for the end time. They pass it to DateTime.SpecifyKind, which marks it Utc or Local depending on _mProtocol.IsUtc. The comment already says the raw date only gets a kind and is not converted, so it can differ from DateArray[0]. Calling it "rawutc" or "rawUtc" contradicts that. When IsUtc is false the value is local, and the two spellings don't even match each other. I'll rename both to rawDate. It describes what the value is without claiming a time zone, and the two getters will match.

This is only a rename of two locals, so behaviour doesn't change. The NumRows > 0 guard, the LoggerProtocolException message, the row indices and the SpecifyKind calls all stay exactly as they are. Nothing outside these two getters refers to these locals, so nothing else needs editing. Any existing tests on StartTime and EndTime, covering kind handling and empty-protocol exceptions, should pass unchanged. No new test is needed.